On devices whose locale uses a comma as the decimal mark, boom positions fail to load properly. The values ListInfoBoom stores use a dot, and reading them with the device culture either throws or gives wrong coordinates. Positions should come out the same on every device, whatever its locale.

BoomManager walks the split itemInfo entries and fills vector.x and vector.y with float.Parse. That call uses the current culture, and the existing comment even says the decimal mark has to match the device locale. ListInfoBoom writes its values with a dot, so in a comma locale a value like "1.5" either throws a FormatException or gets misread, depending on the culture's grouping rules. The fix is to parse both coordinates with CultureInfo.InvariantCulture, which means adding the System.Globalization import and updating the comment. I don't want to switch the thread culture globally. That would change formatting for UI text elsewhere, and being explicit at each parse site makes the intent clear.

The same current-culture float.Parse pattern turns up in the Character, FoodManager, NameBugManager, BOTManager and PanelChooseDataController parsers. Those should get the same treatment so a single locale doesn't break one screen and pass another. Integer-only values and negative numbers still parse the same way. A test should set CurrentCulture to something like de-DE, feed in "1.5" and "-2.25", and check that the resulting vector matches what you get under en-US.